Two UI job tests break whenever the combat or reward numbers move. One is the upgrade-zone test, which expects experience 10, level 3 and 10 coins. The other is the equipment-zone test, which expects 2 items and 12 coins. Both hardcode the coin and experience figures they expect in the alert and in the main screen's coin text. The damage and crit rules are being tuned, so these fixed figures go stale. The tests should check what the server actually awarded, so they stay meaningful without being re-edited after every balance change.

Right now both tests wait for the alert content to contain fixed prefixes such as "在升级区获得经验[10" and "在装备区获得装备[2]件 金币[12". They then wait for the main TextC to start with "Text=\"10" or "Text=\"12". These values depend on damage and reward formulas, and those are changing elsewhere: skill factor becomes a multiplier of atk, crit rate comes from GetCriDmg, and poison is moved to the caster. Any of those can shift the exp or coins earned, and the tests would time out on a string that never appears.

My approach is to keep the stable part of each message in the wait, stopping right after the opening bracket. I capture the text that WaitFor returns. Then, under the TestServer.Instance.State lock, I assert that the alert contains the player's real values. For the exp test that is "经验[{Hero.Exp}] 金币[{Player.Coin}]" and the existing level-3 check stays. For the equip test it is just "金币[{Coin}]", and the "2]件" part stays literal because the drop count is controlled by the backdated Since. I move the level assertion up next to the alert check, before the dialog is dismissed.

For the main-screen coin text I wait on the exact value with a closing quote. The old prefix match would also accept "100" when 10 was expected. I read Player.Coin outside the lock for that wait, which is probably fine since nothing awards coins after the alert. What these tests should pin down is that the alert and the HUD agree with the server state, not any particular number.